The ice call addon's icicles are built without the flying behaviour that the other icicles, darts and basic bolts get. As a result, they probably never travel the roughly 22 units the other shots cover. They should fly like the rest.

Separately, the poison mushroom and the frozen-mushroom duo's ice mushroom are assembled from two near-identical copies of the same setup: the trigger body, poolable, model script, weapon with its blast pool, and one-hit health. This is easy to let drift. Both mushrooms should come from one shared description, with the ice mushroom adding only its ice blast and flag.

Today the ice core legend setup builds `icicle_call_weapon` from `AddonShot<TopDown_custom_projectile>("Call_icicle", 50)` and passes no extra configuration. Every other flying shot in this scene builder gets the `Flying` helper, which sets `TopDown_custom_projectile.Speed` to 150. That is what makes a shot cover about 22 units in its 1.5 s. The call icicles skip it, so they are left at whatever speed the component has by default, probably not a useful one. The fix is to pass `Flying` as the extra argument, the same way the other projectile shots are configured. I don't want to set the speed inline, because then this shot could drift away from the others.

The mushrooms are the larger part. The poison core 2 setup builds a "Mushroom" prefab inline. It adds a 0.5-radius trigger `CircleCollider2D`, an `MMPoolableObject`, a `Mushroom_model_script`, a `Custom_weapon` whose `mushroom_explosion_pooler` is a "Blast_pool" over a 35-damage blast, and a `Custom_weapon_health` marked `is_mushroom` with 1 initial and 1 maximum health. The frozen mushroom duo repeats all of that for "Ice_mushroom" and then sets the ice extras: `custom_hitable_explosion_pooler` pointing at the shared ice blasts, `customHitableExplosionDamage` of 20, and `is_iceMushroom`. Two copies of a one-hit breakable body are an invitation for one of them to get a fix the other doesn't.

I'll add a `Mushroom(name, blast, extra)` helper next to `Flying` and `Blast`. It takes the blast prefab as a parameter, not a damage value, because the two callers name their blasts differently ("Mushroom_blast" and "Ice_mushroom_poison_blast"). That keeps each blast prefab built at its call site, as it is now. The optional `Action<GameObject>` runs last, after the weapon and health exist. The ice mushroom can then just `GetComponent` them and set its three extras. I considered adding ice-specific parameters to the helper, but a callback keeps the helper about what all mushrooms share and leaves the duo's extras with the duo. `Action` needs `System` in scope; that is probably already imported in this file, but it needs a check.

Now for edge cases. The extra must run after the health component is added. Otherwise `GetComponent<Custom_weapon_health>()` returns null and setting `is_iceMushroom` fails. The ice mushroom still has to end up with `is_mushroom` set, which the helper now does for both. It also still needs its own "Blast_pool" child for the poison blast alongside the shared ice blast pool. With the extra defaulting to null, the poison mushroom behaves exactly as before. The ice mushroom still goes into the "Ice_mushrooms" pool on the addon manager. The ice blasts pool is still created before the prefab so the callback can capture it.

Nothing else should need touching. The names, the damages (35 for both poison blasts, 20 for the ice hit) and the pool names all stay the same, so any test that finds these objects by name keeps working.

A test should check three things. First, an active call icicle actually moves away from where it spawned. Second, the poison mushroom still breaks in one hit and releases its blast. Third, the ice mushroom has both the poison blast pool and the ice hitable explosion pooler, with `is_mushroom` and `is_iceMushroom` both true, and that no unhandled exceptions show up in the host.